In the pet equipment upgrade screen there are two problems. First, opening the one-key upgrade cost dialog and pressing Cancel still puts the panel into one-key chain mode, so a later upgrade skips the confirmation dialog. Second, the upgrade button state and the equipment name label are driven by the passed-in data instead of the currently selected piece of equipment, so they can show the wrong item's level check, button state and name. Cancel should leave no trace, and the panel should reflect the selected equipment.

In the one-key upgrade handler, `isOnekeyUpdate` is set to true before the button information is built and the dialog appears. The comment just above already says the flag should only be set once the player confirms the cost. As written, choosing `No` leaves the flag set, and the next press goes straight to sending. The fix is to move the assignment into the confirm path, next to where `U2GS_PetStr` is built and sent. That way Cancel leaves the flag false and confirming behaves as it does now. I would rather not reset the flag in the Cancel callback, because then every way of closing the dialog would need its own reset.

In the refresh method, the level-cap check passed to `SetUpBtnState` and the `CfgpetEquipment.Get` lookup for `equipName` both read `data`. These should follow `m_curEquip` when one is selected and fall back to `data` when it is null, so a refresh for one item does not overwrite the display for the selection. `DisplayStuffUI`, `CheckLevelUp` and `PlayVFX` still use their current inputs, and I am not changing them. The null fallback matters when nothing is selected yet. Tests should check three things: after Cancel, the next press shows the dialog again. After confirming, later chain steps send without a dialog. The name and the button's enabled state match the selected equipment's level against the role's level and `maxLevel`.